The product entry form, along with the item variant, service master and purchase order forms, gets shared session values through AppContext.AppContext.SessionState. These are the group-dialog handoff values (DocumentType and DocumentNumber) and the business type. These forms should read and write the same values on the dashboard form, which is where the rest of the application keeps them. While the two places exist side by side, a value set in one may not be seen in the other. Group creation from the product form and the restaurant image sizing need to keep behaving as they do now.

Today the product entry form sets SessionState.DocumentType to "Group" and DocumentNumber to the trimmed group name, then opens GroupMasterForm modally. Afterwards it checks for "Group Added", copies DocumentNumber into GroupComboBox, and clears both values. The image picker scales the chosen bitmap to 600 x 300 when SessionState.BusinessType is "Restaurant" and to 200 x 200 otherwise. The handoff only works if GroupMasterForm reads and writes the same store. If that dialog, or the purchase order form that opens this form and waits for "Product Added", now uses the dashboard's properties, the exchange breaks without any error.

I'm pointing every access at My.Forms.DashboardForm, and the other forms change in the same way. I could keep SessionState and add forwarding, but that keeps two sources of truth. The neighbouring forms show the names don't always match one to one: DefaultUom becomes DefaultUnit, PriceExcludingTax becomes SalePriceExcludesTax, SelectedItemId becomes SelectedId, and CallerFormName becomes CallerForm. In this file I only need DocumentType, DocumentNumber and BusinessType, and they keep their names. I'll also update the comment that names SessionState. Referencing the default instance My.Forms.DashboardForm creates it if it doesn't exist yet, so I should confirm the dashboard is already the live instance when these dialogs run.

Still to check: GroupMasterForm has to use the dashboard fields for its side of the exchange. A test should add a group from the product form and confirm the combo box shows the saved name and that both fields are empty afterwards. A second test should cancel the dialog and confirm the box is cleared. A third should confirm a restaurant business gets 600 x 300 images.